Several local variables in this utility class have names that misdescribe what they hold, which makes the code harder to read and easy to misunderstand. A variable that builds a series dictionary value is called "severValue". The out parameter for the connection-state flags is called "Description". The string that GetIPAddress returns holds an IPv4 address but is called "strHostName". Each of these should be renamed after what it actually holds. Behaviour must stay exactly the same. The renames are part of a wider readability cleanup.

In this class, four methods use locals whose names point the wrong way. In the two places that add to seriesDic, "severValue" is the description plus "|1", and in the first place also the SOP class UID. It has nothing to do with a server, so it should be "seriesValue". IsConnectedToInternet passes an int named "Description" as the out argument of ExternFunctions.InternetGetConnectedState and then discards it. That int is the connection-state flags word, so "flags" fits. GetIPAddress starts its result as "?" and overwrites it with the last address whose AddressFamily string is "InterNetwork", so "ipAddress" names it properly. The comment about getting the host name stays as it is, although it only describes the Dns.GetHostName call.

I am keeping this to renames of locals only. These names are scoped to a single method, so nothing outside the method depends on them, and the public signatures stay as they are. I will not fix any quirks I notice in passing. GetIPAddress keeps the last matching address rather than the first, and it still compares the enum through ToString. Changing either would mix a behaviour change into what should be a pure readability edit. The same kind of rename is happening in other files, for example "temp" becoming "selectedServerName" and "drivesAtStartup" becoming "insertedDrives", so this class follows the same pattern.

The edge cases are all about catching every use. Each renamed variable has to be replaced at every reference inside its method, or the build breaks. I also need to check that "seriesValue" or "flags" does not collide with a name already in scope in those methods. No new test is needed. The existing behaviour, such as the seriesDic value formats and GetIPAddress returning "?" when nothing matches, should still pass unchanged.